The test helper that ends programs started by the start tests kills every process on the machine whose command line contains the given file name. A user running the same program, or another test run, gets killed too. Only processes this test process itself launched should be ended.

Right now KillStarted walks Process.GetProcesses(), reads /proc/<id>/cmdline and kills anything whose command line contains exe, skipping only the current process. Under Mono the process name is mono's, so matching on cmdline makes sense, but nothing ties a match back to this test run. Any unrelated instance on the machine gets killed. I want to narrow it to our own children by checking the parent id. The parent id is the fourth field of /proc/<id>/stat. The second field is the command name in parentheses and can contain spaces or ')' characters, so I'll split after the last ')' and skip the state field to get the parent id.

I compare it as a string to the current process id, which I fetch once before the loop rather than on every iteration. If reading either file fails, for example because the process exited, parent stays empty and nothing is killed. One limit: a grandchild started through a shell wrapper won't match, so the launch path probably needs a look. A test should pin down that an outside process with the same name survives.